In the main menu, leaving the About panel with Escape returns to the home panel, but the About button keeps showing its "off" look. It should come back in its normal "on" state, the way the Help button already does, so that home looks the same whichever panel was left.

The Escape handler in MainMenu's update sends the user back to home when either helpPanel or aboutPanel is active. It shows homePanel, hides both panels, and sets help's UISprite back to "last_stand_help_on", because the help button switches that sprite to its "off" look. The about button probably does the same to its own sprite, but nothing here resets it. So after Escape from About, the about sprite stays "off" on the home screen.

The fix mirrors the help line: set about's UISprite to "last_stand_about_on" in the same branch, and widen the comment to cover both sprites. Resetting both each time is simpler than tracking which panel was open, and it is harmless when a sprite is already "on". Someone should check that the sprite name really exists in the atlas, and whether other routes back to home, such as a back button, also reset it. A test should press Escape from each panel and check that both sprites read "on".